The query methods for the 100G MUX log records only take the filter as one finished condition string. Any value the user enters, such as a city, room, machine IP or date range, must be written straight into that text. We want to count, page through and bulk-delete these log records with a condition whose values are passed separately as SqlParameter objects. The results should match the current string-based methods. This should follow the pattern being rolled out across the other log tables (100G transponder, CFP2 200G, LSU) so that search pages can filter all of them the same way.

Today this DAL class for M_Log100GMUX builds its SQL by appending " where " plus whatever strWhere holds, then runs it through DbHelperSQL with no parameters. The counting and paging queries join M_City, M_Room and M_Machine to M_Log100GMUX with right outer joins, so a filter can refer to city name, room name or machine IP as well as log columns. Any value in the filter has to be baked into the string by the caller. The search screens can't hand over user input as typed values, and quoting and date formats are left to each page.

I'm adding overloads of GetRecordCount, GetListByPage and Delete that take the same strWhere plus a params SqlParameter[] cmdParms array and forward it to the matching DbHelperSQL.GetSingle, Query and ExecuteSql overloads. I still need to confirm those overloads exist in the helper. I'm keeping the SQL text the same as the existing versions and only changing how values travel. That way the two forms return the same rows for the same logical filter, and the BLL can switch over one call at a time. I prefer overloads to changing the existing signatures because other pages probably still call the string-only versions. Since C# prefers the normal form over an expanded params form, existing single-argument calls should keep binding to the old methods.

The edges matter. If strWhere is blank after trimming, no where clause is added, and an empty cmdParms array should be fine. GetSingle returning null maps to 0. Paging keeps the row_number() window from ShowCount*(PageIndex-1)+1 to ShowCount*PageIndex, ordered by filedOrder. The list here exposes MachineIP under its own name, unlike the transponder and CFP2 classes, which alias it as IP. I'm leaving that as is so pages bound to this class keep working. Delete is different from the other two: it removes rows whose Log100GMUXID appears in a subselect over M_Log100GMUX alone. A condition passed to Delete can therefore only name columns of that table, even though the same parameter names work against the joined count and list queries. Callers have to build the delete filter with that in mind.

The same three overloads go into the sibling DAL classes for M_LogTransponder_100G, M_LogCFP2200G and M_LogLSU, each against its own table and key. The BLL and the search pages then need to pass parameters instead of formatted values. Those callers still need a look, and I'll update them separately.

A test should check several things. GetRecordCount with a parameterized filter, for example on MachineIP or a RecordDate range, should equal the total rows GetListByPage returns across all pages for that filter. Page 1 with ShowCount n should give rowNum 1 through n, and page 2 should continue from n+1. An empty filter with no parameters should count every log row. Delete with a parameterized condition on a Log100GMUX column should remove exactly the matching rows and report that number, leaving other rows untouched.